When a sector places its minor civilizations, the selection pass picks a system for each minor civ in turn, sometimes spawning that civ's homeworld there. The later placement pass instead walks every flagged system in galaxy list order and gives civ i the i-th one. Those two orders can differ, so a civ can end up in a system whose homeworld was built for a different civ. Each minor civ should be placed in the system that was chosen for it, and placement should stay deterministic.

The selection code sets spawnMinorCiv on each picked system and removes it from availableSystems. In one path it also calls SolarSystemGenerator.SpawnCivHomeworld for localMinorCivilizations[i] when the star has at most one colonizable planet. The placement step builds minorCivTargets by filtering galaxyMap.solarSystems for this sector with spawnMinorCiv set. It then consumes the front target for each civ in turn. The existing comment says this plainly: civ i gets the i-th flagged system in list order. But list order is the galaxy map's order, not the order the picks were made in. So whenever those orders differ, a homeworld tailored to one civ is handed to another.

The smallest fix is to remember the order of the picks. I plan to keep a per-sector list, minorCivSystems, and append to it at both places where spawnMinorCiv is set to true. The placement pass would then sort its filtered targets by each system's index in that list. I keep the existing filter rather than iterating the new list directly, so the count check that throws "We have less suitable systems than minor civilizations" behaves as before. A system that is flagged but was never recorded in the list would get an IndexOf of -1 and sort to the front. That would put civ 0 in the wrong system again, so I need to confirm that no other code sets spawnMinorCiv. OrderBy is stable, so any ties keep their map order. I will also update the comment to describe the new pairing.

A test should build a sector where the pick order differs from galaxyMap.solarSystems order. It should then check that each minor civ ends up in the system whose homeworld was spawned for it, and that a fixed seed gives the same result on repeated runs.